Several student query methods in the data access layer get a SqlDataReader from SQLHelper.GetReader, read rows into StudentInfo objects, and then return without ever closing the reader. The search by name, the history-student lookup, the single-student lookups by id and by password, the class/lesson queries and the teacher-based queries all do this. Under steady use, readers and probably their connections stay open until the garbage collector gets to them, which can exhaust the connection pool. Every one of these methods should release its reader once reading is finished, including when an exception is thrown, and return the same results as today.

Each of these DAL methods builds a SQL string and an array of SqlParameter, calls SQLHelper.GetReader, and then loops with while (reader.Read()) or checks if (reader.Read()) to fill either a List<StudentInfo> or a single StudentInfo model. Nothing afterwards calls Close or Dispose on the reader. If GetReader opens the command with CommandBehavior.CloseConnection, which is likely but still needs a look, then the connection also stays checked out of the pool until finalization. If a column conversion throws inside the loop, cleanup is skipped entirely.

The smallest fix that keeps each method's structure is a using block around the reader, with the existing while or if statement as its body. Because a using statement without braces takes the next single statement as its body, I can put "using (reader)" directly before the while or if and leave the loop bodies and the return statements as they are. The reader is then disposed when the loop or the if block ends, whether it finishes normally or throws. The list or model is already built by then, so the returned values don't change. I could declare the reader inside the using itself, but wrapping the existing local touches less code across eight nearly identical methods. A try/finally around each loop would also work, but it is noisier and easy to get wrong if done by hand eight times. There is one gap: if GetReader itself throws, there is no reader to dispose, and whatever the helper does in that case is outside these methods.

Edge cases: in the single-row methods where the reader returns no rows, model stays null and the reader is still disposed. The teacher-based loops compute isleave inside the loop body, and that still runs inside the using scope. I should also scan the rest of the file and other DAL classes for the same GetReader pattern. Those are probably worth the same treatment, but this change stays with the methods listed.

For tests, I would call each method against a small database. The results should match the current ones, and afterwards the reader should be closed (IsClosed is true) and the connection should be back in the pool. Calling a method many times in a loop should not exhaust the pool. A test that forces an exception during reading should show that the reader is still closed.